The play-through test comments still open with internal job numbers such as "Job 33:", "Job 29:", "Job 14 (oven):" and "Jobs 27-28". These labels refer to a work plan that means nothing to anyone who reads the tests now. They add noise and will go stale. The comments should describe only what each test plays through, with the job references dropped. Where a label carried real context, such as "world unlocks", "oven" or "recipe assembly", that context should stay as a plain lead-in. Comments that misstate what a helper does should be corrected too.

In TownProjectJobTests four test comments begin with "Job 33:". One begins with "Job 33, world unlocks:". After that prefix, each comment describes the scenario: Tinstle's cardboard desk and the task prompt, the town hall dance and its cutscene, the Hanker Bot crate, losing the dance (CutsceneLibrary.townHallCutscene3), and paying for the treabie altar's unlock. The job number says nothing about the test. It only points to a plan outside the code, so it goes.

The fix is to cut the prefix and capitalise the first word that follows. If the prefix carried a topic, as with "world unlocks", that topic stays as the lead-in, "World unlocks:". I could have moved the job numbers into a trait or attribute for traceability, but nothing in these tests uses them. That would only keep the noise in another form. The rest of each comment stays word for word, including references such as TownProjectState.Begin and EventChain_TownProjects.TownhallLoaded, because those still describe real behaviour.

The same cleanup has to happen in the other test files: WildlandsJobTests (Job 29), CraftingJobTests and ReconstitooterJobTests (Jobs 14 and 16, where "oven" and "recipe assembly" become the lead-ins), and CreatureJobTests (Jobs 27-28 in the class comment and each test). While I'm in CreatureJobTests I also fix two helper comments that are wrong. InPocketsInSave takes an amount, one by default, not always one. GoThrough is used for the sign-up sheet as well as doors. I should search the whole test project for "Job " so none are missed. Only comments change, so behaviour is the same. The check is that the tests still build and run unchanged.